The map scene only builds the first four regular levels. The two boss levels, the roulette boss and the second-arc boss, have no buttons, so they can't be picked or played from the map. The endless button exists but is inert. Clicking it does nothing: it has no click handler, no sounds, no manager, and nothing to load the Endless scene or its tutorial. Players should be able to reach both boss levels from the map with their proper enemy settings, and start an endless run from the map. The grimoire should keep listing only the regular levels, not the bosses.

Today the non-special branch of the map builder creates level1 through level4 with the Level helper. It fills in each one's enemy type, rank, movements, scores and mini-game symbols, then adds all four to `buttons`. Those buttons feed both the max-level marker and the Grimoire. The endless button gets a LevelButtonControl with `levelToLoad = 777` and nothing more. Its Button has a null click action, and the control has no sounds, no `gmMap`, and no loaders. Nothing can happen when it is clicked.

For the bosses I add level5 and level6 the same way as the others, so they ride the existing marker logic through `buttons`. The roulette boss is rank 100 with phase 1 and difficulty 2. The second-arc boss is rank 101, typeOfEnemy 5, with phase 2 and difficulty 1, since the bosses' attacks read the phase and difficulty. Both get their own score targets, times and coins, and a copy of the symbol list for the mini-game. Unlike level4, I don't set `numSpheresToAdd` on them. I'd rather not invent a value there, so they keep whatever the default is, which needs a look. The boss tests play a boss level with MaxLevelAvailable at 5 and click "Level5", so the button name and level number must match.

The Grimoire is the trap. It currently takes `buttons.ToArray()`, and it probably indexes its pages by position or level, with nothing for the bosses. I could keep a separate list of regular buttons, but filtering on `rankOfEnemy < 100` at the call keeps one source of truth. It also makes the convention explicit that ranks of 100 and up are bosses. The marker still sees all six buttons, because the bosses are real steps on the map.

For endless I keep a reference to the Button itself so I can wire `onClick` to `endless.CheckForAvailable`, the same path regular level buttons presumably use to gate on availability. I give it the available and unavailable sounds and the map manager, and set `useEffectivityStats = 1` like the other levels. It also needs two loaders: one for the "Endless" scene and one for "EndlessTutorial". I assume CheckForAvailable picks between them from the tutorial flag. The endless test sets TutorialInfinitePassed to 1 and expects to land in "Endless", so that choice must go through. It sets MaxLevelAvailable to 2, so whatever gate CheckForAvailable applies has to pass at that value; I should confirm the threshold. The level side builds the Endless scene in infinite mode with InfiniteManager and a RankingManager, so the map end only has to get the player there.

Edge cases are the special map, where none of this level setup runs and the Grimoire isn't built, and the header comment, which should now mention the boss buttons and the endless button. The hidden endless button's children, the sound references, and the loader parent `levels` all matter for activation. The loaders sit under the same parent as the buttons, so they stay in the scene.

Tests should pin these down. Clicking EndlessButton on an unlocked map loads "Endless", and without the tutorial flag it should load the tutorial instead. Level5 and Level6 open the boss fights with the roulette and second-arc marks. The Grimoire still lists only the four regular levels. The marker also needs checking now that it can reach levels 5 and 6.